The two private helpers that check whether a parameter index falls within the block parameter list and the expanded library parameter list take a parameter named only `num`. That name says nothing about what it holds. It should be renamed descriptively so the checks are easier to read and maintain, with no change in behavior.

`IsBlockParameterInfo` returns true when `BlockInterfaceInfo.BlockParameterInfos` is non-null and its `Count` is greater than `num - 1`. In other words, it checks whether index `num - 1` exists. `IsLibraryParameterExpanded` does the same against `LibraryParameterExpanded.Length`, and it also requires `GenericInterface` to be set. The argument is a one-based parameter number rather than an index, and that is exactly the fact `num` hides. I'm renaming it to `parameterNumber` and updating the explanatory comment so its wording matches.

The comparisons, the minus-one offset and the null guards all stay exactly as they are. This is purely a rename. Since these are private methods with positional arguments, callers within the class don't need edits, so nothing else has to change. A parameter number of 0 or below still passes whenever the collection is non-null, because `Count > -1` always holds. I'm leaving that behavior alone here. No new test is needed beyond existing coverage still passing.